The shared map code uses names that no longer say what they hold. The resource catalog tuple fields are called Debit and Sap, but they hold the item a rock drops (such as CopperOre) and the prefab it turns into (such as rock4_copper_frac). In the marker scan, a dictionary named sapSources maps every deposit ordinal to its source id, not just sap. Readers are misled when they follow resource scanning and clustering. Please rename these so the names match what they hold. Behaviour must not change.

The static Catalog in SharedMapResources is a tuple array of Prefab, Kind, Debit and Sap. An entry such as ("rock4_copper", ResourceKind.Copper, "CopperOre", "rock4_copper_frac") shows that the third field is the dropped item and the fourth is the fractured successor prefab. Both the catalog cursor in SharedMapResources and the loop in this file pass these fields into SharedMapResourcePrefab.Read by name. So I rename the tuple fields to Drop and Successor and update both call sites together, or the build breaks.

In the marker-building method, sapSources is filled for every resource deposit with its ordinal, which is deposits.Count + 1. It turns a cluster's Identity, parsed as an invariant-culture int, back into the position-based source id passed to Observe. Nothing in it is sap-specific, so depositSources is the honest name, and the comment that mentions it changes too. I am keeping this as a pure rename. I am not changing how ordinals are assigned or how the lookup works, so identity parsing and the start-at-1 ordinal stay the same.

While I'm here, I'll fix a few other misleading locals the same way: sw becomes started, roots and indexedRoots in the clustering become softTissues and skullsByCell, observedFinal becomes completed, and progress becomes hasRoots in the snapshot writer. Other code may read the catalog fields by name, so I still need to check that everything compiles. Existing tests covering catalog reading, cluster identity mapping and snapshot version selection should pass unchanged. No new test is needed beyond confirming the output is identical.